Several message handlers and helpers in PlayerManager use local variable names that say nothing about what they hold: temp for the role being built on creation, strPrefeb1 and strPrefeb2 in the delete-role reply, num for stamina, and result2 for a skill id read from the wire. This makes the protocol parsing hard to follow and easy to misread when changing it. Rename these locals so each says what it holds, matching similar clean-up in the recharge-awards code. Behaviour, message read order and the resulting UI must stay exactly as they are.

Right now RespondToCreateRole builds a Role in a local called temp. It copies profession data from the matching CanCreateRoleList entry, sets lastLoginRole and player.id from it, and returns it. DeleteRole's success branch keeps two strings, strPrefeb1 and strPrefeb2. The first is the profession name of the removed role. The second is the profession that should be displayed afterward, taken from the first remaining created role or, in the create-role path, from the first creatable role. The first then goes to CreateRoleGUI, and both go to ChangeModelToShow. The stamina reply reads a short into num, and two skill replies read an int into result2 and then match it against iBaseSkill.

None of these names carry meaning. "Prefeb" suggests a prefab path, but the values are profession names. "result2" sits right next to the actual result code from the switch, which makes it easy to confuse the two. I'm going to rename them to match what they hold: role, strDeletedProfession, strShownProfession, tiLi (matching player.iTiLi and the existing "tili" log text), and baseSkillId.

This can't be anything more than a pure rename. I'm not reordering the reMsg.Get* calls, because the order of reads is the wire protocol. In the skill-bonus handler in particular, the four floats are read only when a skill matches, and that read sequence has to stay exactly the same. I'm also leaving the existing comments alone. They describe behaviour such as the foreach removal being safe only because of the break, the short limiting endTime, and the guide flags keyed on player.id. Those are out of scope here. I also considered pulling the duplicated profession-copy logic into a helper, but that mixes refactoring into a rename, so I'm leaving it.

Scope matters next. baseSkillId shows up in two different methods, so each one is a separate local and they don't collide. In DeleteRole, strShownProfession is written in two places, and the second write only happens in the branch that opens CreateRoleGUI. I need to rename every write and every read so that the last-assignment behaviour doesn't change. The parameter order of ChangeModelToShow also needs a check: deleted first, shown second. The new names should make that order obvious without altering it. The temp local in RespondToCreateRole is used inside Utils.Color2Gray(temp.texPhoto), which is easy to miss.

The other files do the same kind of cleanup. RechargeAwardsManager gets prizeCount, timesCount and shownTypes, and PayActivityMainGUI gets times. Those are independent locals, so nothing in this file depends on them.

Since the compiled behaviour should be identical, the real check is that the code compiles with no leftover references to the old names. For tests, it's worth pinning down a few things. Creating a role still sets lastLoginRole and player.id to the new id and copies the profession fields. Deleting a role still passes the deleted profession and the next shown profession to ChangeModelToShow in that order, including the case where the list becomes empty and it falls back to CanCreateRoleList. A stamina reply still sets player.iTiLi. A skill-bonus reply for an unknown base skill id still leaves the floats unread.